When the frame sends a special toolbar item, such as the help button, after items from the configuration file (for example a combo box) are already on the toolbar, the toolbar stops with a "Cannot get the priority of …" failure. The special item should simply be placed after the configured items. Separately, changing the user role on a disabled toolbar turns its items back on. They should stay disabled.

The priority lookup for toolbar buttons returns a number for the item kinds it knows about. For anything else it falls into the final else branch and calls DbC.Fail. Configured items like a combo box probably are not among those kinds, so inserting a special item after them and comparing priorities fails. I don't want to give every configured item type its own priority number. Instead I'll keep the failure only for a null button. A non-null item the lookup doesn't recognise then keeps whatever retVal starts with. I still need to confirm that this default makes the help item land after the combo.

The user-role handler reads the new role. It disables the items only when the role is UNKNOWN, and otherwise probably enables them by role. So a disabled toolbar gets live items again. I'll add !this.Enabled to that condition so DisableItems runs in that case too.

The test needs a way to change the role. I'll add ChangeUserRole on the test host's Info, which wraps ReplaceUserRoleId. The test should pin down two things. First, the items end up ordered Combo, then Help. Second, after disabling the toolbar and its items and switching to OemRole, every item is still disabled.